In the ULS timber calculation report, when both bending stresses σ_m,z,d and σ_m,y,d are non-zero, an extra row shows k_m a second time, and k_m,α is never shown. The row should show k_m,α with its value instead, so the report documents the reduction factor actually used in the biaxial bending check.

At present, when both model.Eq_SigmaMzd.Sigma and model.Eq_SigmaMyd.Sigma are non-zero, the code builds kmalphaParagraph but never uses it. It then adds a row, secondKmodRow, and puts kmParagraph into its first cell. Straight after, the same kmParagraph object goes into the kmod/km row through AddTableRowWithTextLeftLeft. So one paragraph object is added to two cells. k_m would likely appear twice, or the document library might object to reusing a paragraph. Meanwhile k_m,α goes missing. The fix is to put kmalphaParagraph into the extra row, so each paragraph is used once. I keep the extra row rather than folding the value into the existing row, because that row helper takes exactly two paragraphs.

The label string also has a problem. It contains "\alpha" in a normal C# interpolated string, so "\a" is read as the bell escape and not as a formula backslash. I replace it with the literal α character. How CustomParagraph renders a Unicode α still needs a check.

A test should use non-zero values for both sigmas and confirm the output contains k_m,α once and k_m once. A second case, with one sigma at zero, should confirm no extra row is added.